The test scene builder leaves out the shot's three aiming lines, so there is nothing to draw or check when aiming. The pop-up background also carries its sprite directly, while PopUp expects a child sprite it can scale. Both should match how the game uses them, so tests can cover aiming and pop-ups.

In the scene setup, the shooting object today gets its white-ball ghost and an afterShotBallTarget object is made, but nothing is assigned to firstLine, whiteLine or targetLine. The shooting code probably positions and toggles those lines as the player aims, and tests want to find "FirstLine" and see it move with a swipe and follow the aiming mode. I plan to create the three lines with Make, give each a Renderer, and assign them to the shot. The shooting script places them, so they need no behaviour of their own. A test should pin down that FirstLine's x moves by more than 0.5 after a 100-pixel swipe, and which lines show for each AimingMode setting.

For the pop-up, the UISprite currently sits on PopUpBackground itself, next to its BoxCollider. PopUp scales the sprite and sizes the collider to it, so I plan to put the sprite on a "Sprite" child of the background. That way scaling it does not also scale the collider's object. The tutorial test that reads a pop-up's text while a shot runs should cover this.